In MatchVariableSentencesWithPictures, the question count is inflated. Every correct match that does not finish the round registers a question, even though each item is already registered when it is asked. A two-item round should report two questions, and the star score should reflect the real number asked.

There are two correct-match handlers. In the branch where the game is not finished, each one calls RegisterQuestion and then spawns the goodFX particle system. A comment in the first handler already says this call comes on top of the one in DoAsk, so each non-final item is counted twice. The final item goes through the other branch, which probably does not register again, so only the final item is counted correctly. The fix is to drop the extra RegisterQuestion call from the else branch of both handlers and keep DoAsk as the single place that registers a question. I am not moving registration into the tap handlers instead, because asking is where a question starts, and DoAsk already covers the final item too.

The particle effect and the GoodFX_ParticleSystemDone subscription stay as they are. In MatchGamesTests, the two-item case that ends with Ends(2, 1) should also assert that StarsScoreHelper.lastQuestions equals 2. That pins the count to exactly one per asked item.